The SQLite helpers in the backup code leak connections. When a query fails, the transaction is rolled back and the exception is rethrown, but the connection stays open. When the reader helper cannot start a transaction, it returns null and leaves the connection open. A reader handed back to a caller never closes its connection, even after the caller disposes it. Over time this can leave database files locked and handles piling up. Every path through these helpers, including failures and finished readers, should release its connection and command.

Each helper opens a connection with OpenConn, builds a SQLiteCommand, begins a transaction and runs the statement inside a try. On failure, the catch calls HandleException, rolls back and rethrows, but it never closes the connection. The first method even carries a comment saying so. SQLiteCmdResultData has two more gaps. If BeginTransaction fails, it prints a message and returns null with the connection still open. On success it returns the reader from a plain ExecuteReader, so the connection's lifetime is not tied to the reader at all. The commands in the first two helpers are also never disposed.

For the two execute-style helpers I could wrap the connection in a using. I would rather declare the command with a using and add conn.Close() in each catch after the rollback. That keeps the existing shape and leaves the success path as it is. How that path closes the connection still needs a look. The reader helper cannot use a using on the connection, because the connection has to outlive the method. So I pass CommandBehavior.CloseConnection to ExecuteReader, which makes disposing the reader close the connection. I also close the connection in both of that method's failure branches. The CommandBehavior reference needs System.Data imported in this file, which I still need to check. The doc comment changes to say the connection closes along with the returned reader.

A test should force a bad SQL statement through each helper and check that the exception still surfaces. Afterwards the connection should no longer be open, and the database file should be free, for example by deleting it or reopening it exclusively. For the reader helper, disposing the returned reader should leave the file unlocked. The null-return path should leave nothing open either.